The English currency-to-words output gets the singular and plural unit words wrong. "Dollar(s)" should agree with the whole amount and "cent(s)" with the cents, so that 1.50 reads "one US dollar" and 2.01 reads "01 cent". Invoices and printed amounts need to read correctly.

EngCurrency.ToString turns a decimal into English words: the whole part is spelled out, the currency name follows, then a two-digit cents figure and the cents unit. The unit words should agree with their own numbers. The dollar word has to follow the whole amount and the cent word has to follow the cents. The wrong output probably comes from both words being picked from one value, or from a fixed plural form. I still need to look at how EngCurrency chooses those forms before I fix it. The Russian side already has RusNumberCore.Case, which takes a number and separate word forms for each case. I'll work the English side the same way: choose "dollar" or "dollars" from the whole part, and choose "cent" or "cents" from the cents value.

The test should cover three cases. First, a plural whole amount with zero cents: 11 gives "eleven US dollars 00 cents", so zero cents stays plural. Second, a singular whole amount with plural cents: 1.50 gives "one US dollar 50 cents". Third, a plural whole amount with singular cents: 2.01 gives "two US dollars 01 cent". The 2.01 case also confirms that cents stay zero-padded to two digits while still taking the singular word.